The model builder's command line mishandles option values given as separate arguments. A model path that starts with a slash, or an output name that contains a colon such as Named:2, gets split or read as an option. It should be taken whole. Separately, a model file that cannot be opened should report "Cannont open the model file" rather than the generic load error.

Today `Arguments` splits every token with a regex that matches a leading "-", "--" or "/", plus any "=" or ":" anywhere. So a separate value like an absolute path beginning with "/" looks like an option, and "Named:2" is cut at the colon. I will keep the one regex but narrow it. A leading "/" counts only when a name follows and then a separator or the end. The "="/":" split counts only right after a leading dash or slash plus name. That keeps "-output:C:\x.cs" working while leaving "/home/x.cs" and "C:\x.cs" untouched as values. Swapping in a hand-written parser would be more churn than needed.

In the builder, the open step catches only `FileLoadException`, so other IO failures probably fall into the bare catch and report "Cannont load the model file". Catching `IOException` covers them. The tests should build with an absolute model path and "-output Named:2", then check that Named:2.cs exists. The last error case should now expect the "open" message.